The shared help-panel control ctrAiuto sits in the CanneFumarie (chimney flues) namespace, but it serves every module: solar thermal, photovoltaic/energy communities, fire safety and thermal bridges. It should live in the general Archivi area, so unrelated modules stop depending on the flue module just to show help.

Right now the solar thermal form's help routine builds a CanneFumarie.ctrAiuto, sets modulo to "SOLARE", docks it to fill and wires apriFAQ and apriVideo to this form's handlers. Nothing in the control is flue-specific. It is a generic help panel that several forms use with their own module strings. The namespace is misleading and ties every caller to CanneFumarie. The file already imports TERMOLOG.Archivi, so moving the class into TERMOLOG.Archivi fits.

I am moving the class rather than adding a forwarding alias, so that no stale name is left behind. Since the file declares a namespace with the TERMOLOG prefix, I write it as Global.TERMOLOG.Archivi so it does not end up nested under the root namespace. Every reference has to be updated in the same step: this form, FormMAIN, the FEM thermal-bridge menu and the photovoltaic form. Any designer files or other callers still need a search. The events and properties stay as they are. A build check is the real test: nothing should still name CanneFumarie.ctrAiuto, and the help panel should still open FAQ and video for "SOLARE".